When a voucher is saved without a code, the code of the most recently made existing voucher is reused as it is. This gives duplicate numbers. Each document type should instead get the next free number after the latest existing code. That keeps codes unique without the caller having to supply one.

With no caller-supplied code, the RdRecord10 path runs "SELECT TOP 1 cCode FROM dbo.RdRecord10 ... ORDER BY dnmaketime DESC" and takes that cCode unchanged. That value is already in use, so the new voucher collides with it, or it depends on whatever the save step does afterwards. The same pattern is copied across many documents: RdRecord01, 08, 09, 11 and 32, TransVouch, AssemVouch and AdjustPVouch. So I want one shared helper, NormalDAL.NextVouchCode, that takes the connection, table name, code column and latest code, and returns the next unused value. Patching an increment into each file separately would drift apart between the copies.

The empty-table fallback ("CPRK" + date + "0001") stays as it is. The helper probably has to cope with codes that have a non-numeric tail, and with numbers that are already taken beyond the latest code. That is why it checks the table rather than simply adding one. Tests should pin down that the returned code differs from the latest one and does not exist in the table yet, and that the empty-table path is unchanged.